When the dashboard wizard builds a bar chart from an existing SQL metric and the click-through page is left on "use the existing one", finishing the wizard must leave that metric's saved click-through URL as it is. It must not be cleared or replaced. Nothing in the test suite covers this path today, so a regression would quietly break drill-downs that users have already set up on their SQL metrics. A test should fix this behaviour in place. It should check that the chart collects the right metric and that the metric's stored click-through is unchanged afterwards.

The path I care about runs through the wizard's click-through step and then its Finish step. `LoadClickThroughNextPage` reacts to whichever click-through radio button is checked. `CollectSelectedChartMetrics` then gathers the chart's metrics, probably together with their click-throughs, through by-reference string arguments. With "use existing" chosen, the metric's saved `ClickThru` should pass through untouched. I have not traced every branch of those two methods for a bar chart on a SQL metric, and nothing exercises that combination today. This test does not fix a bug. It locks the behaviour down, so that a later change in either method, for example one that writes an empty click-through back for SQL metrics, gets caught.

Both methods are private and hang off controls that ASP.NET normally builds. I could restructure the wizard so its logic sits behind a testable seam, but that means touching production code only to reach it. I would rather stay with the reflection style this test class already relies on. I open the wizard through `EmployeeRequest.Open`, then set the private fields directly: `DsbG` with a real `MaxDashboards`, `sDB`, `sUID`, `dashboardPageType`, and fresh control instances for the hidden fields, radio buttons, dropdown and list box. `clickThruTable` is a static property, so I reset it to a new Hashtable. Otherwise state left behind by another test could leak into this one and hide or fake the outcome.

The setup needs some care. Before the wizard runs, I save a real metric via `SaveMetric` with a known `ClickThru`, after `GetDashboardPage` has prepared the page type. That gives me a stored value to compare against at the end. `hidIndicatorDisplayType` carries the bar-chart enum value. `rbUseSQLMetric` is checked, and `ddlSQLMetric` holds a single item whose value is the new `MetricID`. `lbMetricsSelected` stays empty, so only the SQL-metric route can feed the chart. I create all five click-through radio buttons and check only `rbUseExistingClickThrough`. The methods probably read each button's `Checked`, and a null field would throw before reaching the logic I want to test. `CurrentPage` gets a blank hidden input for the same reason.

I call `CollectSelectedChartMetrics` through reflection with a four-element object array, so I can read back the by-ref outputs. The assertions are that the second slot holds the metric's ID, meaning the SQL metric really is what the chart collected, and that re-reading the metric through `GetMetric` still returns the original URL. Checking the stored value, and not just the collected strings, is what catches a wipe-out.

The new test goes into the class ahead of `LoginKeepsWhatTheTableFieldEditorReads`, with a `[Fact]` on each. No other file has to change.